The test helpers for making labels are scattered. NewLabelTests keeps its own private routine for opening the new-label window at Vee-A size 25, and other test classes need the same steps to build .els files for edit and print tests. The tests should share one way to open the new-label window, so every test starts it the same way.

Right now NewLabelTests has a private NuovaEtichetta25 that calls ApriPrincipale, clicks NewToolStripButton, picks "25" in lstDiametri and raises OnClick. EditTests and PrintTests need the same starting point to build their own label files. So I'll move that routine into the shared Ui module under the name NuovaEtichetta and drop the private copy here. Both tests in this class, NewLabelWithBackgroundTextsArcAndImportSaves and SelectionAndSavingRules, then call the shared one. Their assertions stay as they are, including the Vee-A/Vee-B family list, the 49 upper bound of AnteprimaEtichetta and the default name "Vee-A-d25".

Other things have to change with it. The Ui module gains a label-saving helper built on NuovaEtichetta. Esegui's Finally block closes any mdiPrincipale still open, so each test starts fresh and individual tests no longer close the main window themselves. It also points Mono's file dialog at the temporary folder. The tests should still find the same defaults after the move, which confirms the shared routine behaves like the old private one.